The barcode export code in the Persistance layer casts tempBarcodeObject to iBarcodeObject every time it reads StartStopChar or Symbology. These casts repeat what the variable already provides and make the start/stop-character rule hard to read. The cleanup should leave the XML output exactly as it is.

When the barcode field node is written, the code checks StartStopChar and writes the YES node when it is set. Otherwise it checks for a BarcodeFormulaAplink whose Symbology is Code128A and writes YES in that case too. Both reads wrap tempBarcodeObject in a cast to iBarcodeObject. This only makes sense if the variable's declared type already exposes those members, so the casts add noise and change nothing. The same cleanup is going on in neighbouring Persistance files: a string cast on Path.GetDirectoryName, Bitmap casts before CopyToBpp, BaseObject casts in setObjectAndBitmap, and long casts on sums.

Before removing the casts, I need to confirm that tempBarcodeObject's declared type really has StartStopChar and Symbology. It could instead be a type that implements iBarcodeObject explicitly, and then the cast would be needed. If the build compiles, that alone does not prove the behaviour is the same. A test should pin down that StartStopChar YES is written when the flag is set, and also for a Code128A BarcodeFormulaAplink when it is not.